The ODU link managers tag their attribute queries with the numbered stages: QUERY_STAGE_ONE, QUERY_STAGE_TWO and so on for the base table, and Stage1_Q through Stage114_Q for the 2000 series. Each of these is currently its own stage value. When an update comes back under one of them, the internal-data update that matches on the named stages (InitialQuery, ServicesQuery, AirQuery, ChatData, and so on) does not recognise it, so those attributes are never refreshed. Updates for these numbered stages should be handled exactly as updates for the named stage they correspond to.

Today the stage enum lists QUERY_STAGE_TWO, QUERY_STAGE_SIX, QUERY_STAGE_ONE, QUERY_STAGE_FOUR, QUERY_STAGE_TWELVE, QUERY_STAGE_FIFTY and QUERY_STAGE_TWENTY_ONE, along with a long run of StageN_Q members, as plain members. Each gets its own implicit value. So a stage such as Stage3_Q is a different value from ServicesQuery, even though both describe the same query. The ODU link managers (019) issue their attribute queries under these numbered stages. UpdateInternalData, however, chooses which attributes to update by the named stage. An update that comes back tagged Stage3_Q or QUERY_STAGE_TWO therefore matches nothing, and those attributes stay stale.

The simplest fix that follows the file's own style is to make each numbered stage an alias of its named stage. The end of the enum already does this with Init_Cpe = e_Init_CPE and the ALIGNMENT_* names, and C# allows a member to refer to a member declared later in the same enum. I will remove the numbered names from the implicit list. I will then declare them at the end, with their meanings: QUERY_STAGE_ONE and Stage1_Q as InitialQuery, QUERY_STAGE_TWO and Stage3_Q as ServicesQuery, Stage2_Q as AirQuery, Stage12_Q as IDUConfigQuery, Stage114_Q as GetVlanTaggingConfig, and so on for the full set. Another way would be to add a translation table or a big switch in UpdateInternalData. That puts the mapping in a second place and needs every consumer to call it. An alias makes the value itself equal, so any comparison in the code just works.

QUERY_STAGE_ZERO, QUERY_STAGE_TEN, QUERY_STAGE_ELEVEN, Stage0_Q, Stage9_Q and Stage102_Q have no named counterpart that I can tie them to, so they stay as distinct implicit members. Every target I alias to has to exist as a member somewhere in this enum, for example ServicesQuery, HistoryEventsQuery, GET_PRE_SPECTRUM_DATA, EhssConfig and GET_HSS_DISCOVERY. The compiler will flag any that do not. The numbering of the 2000-series stages is not obvious. I want each mapping to be the one those managers actually mean, for example Stage18_Q to GET_PRE_SPECTRUM_DATA rather than ePreSpectrumData, and I should check this against the 019 query definitions.

There are side effects to check. Removing members from the implicit sequence shifts the numeric value of every implicit member after them. If any stage value is persisted, sent over the wire, or compared as an integer, that needs a look. Any switch that has both a numbered stage and its named stage as cases will now fail to compile with a duplicate case label. I need to search for those and merge the branches. Dictionaries keyed by stage that hold both names will collide at runtime. Enum.GetValues will return repeated values, and ToString on an aliased value may print either name. Logging and any reverse lookup by name should be checked for that.

Beyond this file, the main follow-up is to go through the callers: the 019 managers, UpdateInternalData, and anything that switches on or indexes by these stages. The goal is to confirm they compile and do not rely on the numbered stages being separate from the named ones.

Tests should pin the equalities, for example that QUERY_STAGE_TWO equals ServicesQuery and Stage50_Q equals ChatData, across the whole mapping. They should also pin that the stages kept separate (QUERY_STAGE_ZERO, TEN, ELEVEN, Stage0_Q, Stage9_Q, Stage102_Q) do not equal any named stage. A behavioural test should feed UpdateInternalData an update tagged with a numbered stage, such as Stage3_Q, and assert that the services attributes are refreshed.